The tester's main window has behaviour that nothing checks automatically. Switching between the Modbus, Situator and Webhook screens should leave only the chosen screen visible and fill in this PC's own address: the webhook screen shows the full event URL and the Situator screen shows the IP. The "?" next to Modbus should pop up the "Informações Modbus" message. The Help button should hand the saved help page from the user's application-data folder to the system viewer. These behaviours regress silently today, so they need tests that run unattended on the build machine.

The existing tests only read the generated help file and check that it mentions "Testar Modbus TCP" and "/api/gw521/event". Nothing drives the `Principal` form itself. I want three new facts in the same test class, each opening a real `Principal`, showing it, pressing buttons with `PerformClick`, and closing it inside a `using`. I find controls by name through `Controls.Find(..., true)` so the tests don't depend on private fields.

For panel switching, I click `btnTestarWebhook` and assert the visibility of `panelModbus`, `panelSituator` and `panelWebhook` together as one array, false, false, true, so a panel that stays visible fails clearly. I don't hard-code an IP, because the address depends on the machine. I compare `txtWebhookInfoIP` to `Principal.cWebhook.get_myip()` plus "/api/gw521/event", then click `btnTestarSituator` and compare `lbSituatorInfoIp` to `Principal.cSituator.get_myip()`. That checks the wiring, not the network lookup.

The Modbus "?" button is harder because `btnModbusHelp` opens a modal message, so `PerformClick` blocks. I start a `System.Windows.Forms.Timer` before the click. It ticks on the UI thread inside the modal loop, walks `Application.OpenForms`, records the title of any form that isn't `principal`, and closes it. Then I assert the title is "Informações Modbus". This relies on the message box appearing in `OpenForms`, which probably holds on Mono but not with a native Windows dialog. I accept that, since the help test already assumes a Unix shell. If the dialog never shows up, the click simply returns, `titulo` stays null, and the assertion fails rather than hanging.

For Help, I point `MONO_HELP_VIEWER` at a small shell script in the temp folder. The script writes its first argument to a text file, and I make it executable with `chmod`. Whether the app honours that variable when opening the page still needs a look. I delete the output file first so a stale result from an earlier run can't pass. The viewer starts as a separate process, so I poll for the file with a `Stopwatch` for up to 5000 ms. Then I compare its trimmed contents with ApplicationData/Intelbras/GW521/gw521tester_help.html.

The new code needs `System.Diagnostics` and `System.Threading`. The timer is fully qualified so it doesn't clash with `System.Threading.Timer`. No production code changes. One thing to watch is that setting the environment variable persists for the rest of the test process, which seems harmless here.